The record search form still reports its opening and closing to the window-tracking list through the old `CBF` form and its `FrmSetActivo` method. Other forms now report to the main application form. This form should register and unregister through the main form as well, so the list of open windows stays correct and consistent across the application.

Right now `RecordSearchForm` calls `My.Forms.CBF.FrmSetActivo(Me.Text, Me.Name, False)` from three handlers: the load handler and two separate `FormClosed` handlers, `FormConsulta_FormClosed` and `Form_FormClosed`. Sibling forms are moving from their own host forms (`FModGeral.FAjustaMod`, `frmPrincipal.ControlaJanelas`) to `My.Forms.MainForm.RefreshFormList` with the same three arguments. `AppRuntime` now checks for "MainForm" as the main window's name. This form is one of the stragglers still pointing at `CBF`, so I point all three calls at `MainForm.RefreshFormList`, keeping the text, name and `False` arguments as they are.

I leave the duplicate `FormClosed` handlers in place. With both of them, the list gets refreshed twice on close, and `Form_FormClosed` also calls `Dispose`. That is existing behaviour and not my concern here. It is probably worth checking whether any other form still references `CBF`. A test should open and close this form and confirm that `MainForm`'s window list adds and then drops the entry.